The Dahua wrapper passes the record-file type to the native CLIENT_DownloadByTime call as a bare integer 0. A reader cannot tell what 0 means without the SDK documentation, and it is easy to pass a wrong or meaningless value. The call should state the record type by a meaningful name, so the intent ("all recordings") is clear from the code. Behaviour for callers of DownloadByTime must stay the same, and they still cannot choose the type.

Right now the P/Invoke declaration for CLIENT_DownloadByTime takes recordFileType as a plain int. The public DownloadByTime wrapper always sends 0, and a comment explains that the caller cannot choose it. Nothing in the code says what 0 stands for. Another call site or a later edit could pass any int and the compiler would accept it. A RecordFileTypes enum already exists in the project, and I believe its All member corresponds to 0, the SDK's "all record types" value. I still need to confirm that member's underlying value, and that the enum's underlying type is int, before I rely on it.

I'll change the extern signature to take RecordFileTypes and pass RecordFileTypes.All, updating the comment to match. This is better than keeping the int and only adding a named constant, because the signature itself then limits what can be passed. The marshaller sends an int-backed enum across exactly as it sent the int, so the native call receives the same value. The public DownloadByTime signature stays as it is. The null-handle check and throw GetLastException() stay as they are too, so callers see no difference. I should search for any other uses of the extern that pass an int, although it is private and probably has only this caller. A test, or a quick check, should confirm that (int)RecordFileTypes.All equals 0 so the value on the wire does not change.